Rebuilding a JFL file from a PostGIS query fails when the query selects a geometry column directly, for example with "SELECT *", instead of converting it to text first. Users should be able to pass such queries and still get features written, with the geometry and every other value read as text.

Right now RebuildJFLfromPostGISDBquery runs the SQL through an NpgsqlCommand and reads each row with NpgsqlDataReader. It expects column 0 to be the FOID and column 1 to be the geometry as WKT, which it takes via reader(1).ToString and then normalizes with a chain of Replace calls. The other columns become attributes. When the query returns a raw PostGIS geometry column, which "*" does, Npgsql probably has no type handler for it, so reading fails and the whole rebuild breaks. Callers then have to write an explicit ST_AsText themselves.

I want to set AllResultTypesAreUnknown on the command so that Npgsql returns every column in text format as a string. Doing that in the command initializer is a one-line fix. The other options are rewriting the user's SQL or adding a geometry type plugin, and both are heavier. One catch: PostGIS's text output for a geometry is probably hex EWKB, not WKT. The Replace normalization would then leave that value untouched, so I still need to check what the JFL consumer accepts. Other columns that are read as text, such as numbers, dates and booleans, now come back in PostgreSQL's text representation. Since the code already calls ToString on them, this probably changes little, but I should confirm it on a real row. A test should run a "SELECT *" query against a table that has a geometry column and check that the record count is correct and that no exception is raised. It should also check that a query already using ST_AsText produces the same JFL as before.